The scene builder sets up the crate obstacle and the statistics-counted obstacles (the pickup and the red explosive barrel) with two nearly identical blocks. Each sets the same points and breaking force and attaches the same components. The duplication makes the obstacle setup easy to let drift, for example by changing the crate's values and forgetting the others. I want one shared description of these obstacles. The resulting scene must stay identical: same names ("Obstacle" for the crate, the ids for the rest), same positions, ids, points, breaking force and components.

Right now the crate is built on its own. It is a Trigger named "Obstacle" at obstacleAt with Rigidbody and DestructibleObstacle, given id "Crate", 500 points and a breakingForceWhenUndamaged of 1, and then given a DynamicObject through AddComponent. A separate loop over the counted ids, StatisticsCounter.pickupId and StatisticsCounter.redExplosiveBarrelId, repeats every one of those steps. The only differences are the name, the id, and an offset of 0.5f * (i + 1) along x. These are really the same obstacle with three parameters, so they belong in one loop.

I'll put "Crate" first in a single id array and loop over all three. For the first entry I'll keep the name "Obstacle", because other code or tests probably look the crate up by that name, and I don't want to rename it as a side effect. The later entries are named by their id as before. The offset becomes 0.5f * i, which puts the crate at obstacleAt and the others at the same 0.5 and 1.0 steps they had. I'll also pass typeof(DynamicObject) in Trigger's component list instead of calling AddComponent afterwards, since Trigger already takes a list of component types.

That last move has one subtle effect. DynamicObject is now attached before the DestructibleObstacle fields are set, where before it was attached after. If DynamicObject reads anything from DestructibleObstacle when it is added, the order could matter, so I still need to check its initialization. I should also confirm that Trigger adds every type it is given. A short comment will explain why the crate shares the loop with the counted obstacles.

A test should build the scene and check three objects: "Obstacle", plus one named after each counted id. Each should be at its expected position, with the right id, 500 points, a breaking force of 1, and a Rigidbody, DestructibleObstacle and DynamicObject.